Several constants in OutGameConst hold hard-coded numbers that are really copies of values owned by other classes: common sound-effect indices in SoundManagerCtrl, dialog button types in CommonDialogCtrl, and a present-box view type in PresentBoxUICtrl. The link to the real source survives only as a trailing comment. If any of those source values changes, these copies silently drift and the wrong sound, button image or view plays or shows, with nothing to flag it. I want these values tied to their real owners, so they always agree without anyone keeping them in sync by hand.

Today OutGameConst has a handful of int constants and enum members written as bare numbers, each followed by a comment naming the member it copies. The SE constants are examples. se_ACCOUNT_OK and SE_common_touch_ok are 0, marked as SoundManagerCtrl.COMMON_SE_OK. se_ACCOUNT_CANCEL, SE_common_touch_back and se_GO_TO_BACK_PAGE are 1, marked as COMMON_SE_CANCEL. se_CHANGE_TAP is 8 and se_PAGE_CHANGE is 9. The enum TITLE_COMMON_DIALOG.REDBTN is 2, taken from CommonDialogCtrl.BUTTON_TYPE_RED. BUTTON_IMAGE_NORMAL is 0, taken from BUTTON_TYPE_BLUE. present_box_type_history is 5, taken from PresentBoxUICtrl.VIEWTYPE_GETHISTORY.

The problem is that the compiler never checks those comments. Nothing enforces the link, so a renumbering in SoundManagerCtrl or CommonDialogCtrl leaves these values pointing at the wrong thing. The comments already say which member each value is meant to be, so the fix is clear: write the value as that member instead of as a number. The same pattern turns up in APIDefine.ApiDefine_Error_kindOf.error and in cGetRewardUtil.RewardType. I'm handling those the same way so the whole set stays consistent.

I considered deleting these constants and pointing callers straight at SoundManagerCtrl and the others. That means touching every use across the out-game screens, and the names here carry meaning the callers rely on, such as se_GO_TO_BACK_PAGE. Keeping the names and changing only what sits on the right-hand side leaves every caller alone. Using a static readonly field would also work for the ints, but it would stop these from being compile-time constants, and they may be used in switch labels or default parameters. For the enums it is not an option at all.

That makes the main thing to check the kind of each source member. A const int or an enum member can only be set from a constant expression. So COMMON_SE_OK, COMMON_SE_CANCEL, COMMON_SE_TAB_TAP, COMMON_SE_DECIDE, COMMON_SE_SELECT, COMMON_SE_CLOSE, COMMON_SE_PAGE_CHANGE, BUTTON_TYPE_RED, BUTTON_TYPE_BLUE and VIEWTYPE_GETHISTORY all need to be const. They also need to be accessible from this static class. If any turns out to be static readonly or private, the build fails, and that member would have to be changed to const first. The enums have an extra limit: their underlying type is int, so each source must be an int const, not some other enum type, or it needs a cast. Referencing these types also puts compile-time dependencies on them into OutGameConst. That is probably fine, since the callers already depend on SoundManagerCtrl and the dialog classes, but I should make sure nothing sets up a cycle of const initialisers.

I'm leaving the plain literals without a source comment as they are: characterTrustStatusLike, mypageNewsOverlimitCount and the string keys. With no named owner, there is nothing to bind them to.

As for verification, the behaviour should not change at all, provided the numbers in the comments were accurate. A useful test would assert, for each swapped constant, that it still equals the literal it held before. For example, se_PAGE_CHANGE equals 9, REDBTN cast to int equals 2, and present_box_type_history equals 5. That shows no comment was out of date, and any mismatch points to a bug the old literal was hiding. A successful build also confirms every source member really is a usable constant.